In the arbitrary-signal CSV panel, a CSV file that is empty, or that disappears or can't be opened after it is picked, ends the whole program. The same happens if reading the chosen column fails partway through. Both cases should be reported as a "Reading CSV file failed" message in the info text, and the application should keep running. Also, while a column is being read, a user can browse to a different file and change the headers under the running read. Browsing should be blocked until the read finishes, just as starting a second read already is.

Right now BrowseCsvFileExecute sets CsvFileName and calls ReadCsvHeadLine with no protection. If the file has vanished or can't be opened, the open throws. If the file is empty, sr.ReadLine() returns null and the Split call throws a NullReferenceException. That runs inside a command handler, so nothing catches it and the process goes down. ReadCsvFileExecute is an async void method with only try/finally. The finally restores idle, but any exception from the awaited ReadCsvFileAsync still escapes, and from async void that is fatal.

For the empty file I'd rather not treat it as an error. I'll read a null first line as an empty string, so Split gives one empty header. That keeps the existing comment true: there is always at least one column header created and selected. The real I/O failures still need handling, so I'll wrap the ReadCsvHeadLine call in a try/catch. It sends an InfoMessage with "Reading CSV file failed: " plus the exception message on GalletecCommon.MessengerContextInfo, the same channel the read already uses for its start and skipped-line messages. ReadCsvFileExecute gets the same catch between its try and finally, so the finally still restores IsCsvReadingIdle and the count. I'm not going to validate file existence up front. The file can vanish between that check and the open anyway, so the catch is the reliable place.

For concurrency, CanBrowseCsvFileExecute now returns _isCsvReadingIdle instead of true. The IsCsvReadingIdle setter already calls ReadCsvFileCommand.RaiseCanExecuteChanged, and it also needs BrowseCsvFileCommand.RaiseCanExecuteChanged, or the browse button won't re-enable. I'll update the doc comment and the inline comment in ReadCsvFileExecute to say that both commands are blocked.

The tests should pin down the reporting behaviour for an empty file and for a file that has vanished. There should be no crash, the failure message should appear in the captured info texts, and IsCsvReadingIdle should be back to true after a failed read. The existing CSV test sets up messenger registration and a wait handle inline. I'll move that into a shared helper with unregistration in Dispose, so the new test can reuse it.